Nested enable/disable scopes in the logger behave backwards. The outermost open scope wins, so turning logging off inside an enabled region does nothing, and turning it on inside a disabled one does nothing either. The innermost open scope should decide until it is disposed. Separately, snapshotting reads the per-context logger table without holding the lock, and that read can race with registrations.

Today isEnabled() returns true when Enablings is empty, and otherwise returns Enablings.Last(). Since Stack<T> enumerates from the top down, Last() yields the bottom of the stack, which is the earliest value still pushed. The comment even documents that after Enable(false) and a nested Enable(true), output stays off. That contradicts the normal meaning of nested scopes. Peek() returns the top, so the most recent open scope decides, and disposing it restores the enclosing setting. The empty-stack case still defaults to enabled. I need to check that Enablings is per-thread or otherwise guarded. I also need to check that disposing a scope pops in LIFO order, since Peek relies on that. A test should pin Enable(true) then nested Enable(false) giving off, disposal of the inner scope giving on, and the reverse nesting giving on.

m_loggers is a plain Dictionary, and Snap enumerates it without the lock while SetLogger may write to it, which is unsafe. Making Snap take the lock is one option. I prefer switching the instance to ConcurrentDictionary, because that keeps Snap lock-free and leaves the IDictionary field type unchanged. The null-key behaviour stays: ConcurrentDictionary also throws ArgumentNullException, so the comment needs only rewording.